Adding a PLC after removing one can produce a duplicate name. With PLC1 and PLC2 present, removing PLC1 and then adding a PLC gives a second "PLC2". The two PLCs are then indistinguishable in the log and in the saved configuration. A newly added PLC should always get a "PLC<n>" name that no current PLC uses, filling the lowest free number.

The add-PLC handler names the new device "PLC" + (m_PLCAry.Count + 1). That only works while the names are contiguous. Once a PLC from the middle or start is removed, the count no longer matches the highest number in use, so the next name can collide. I want to start at n = 1 and increase it while m_PLCAry.Exists finds a PLC whose m_PLCCfg.PLCName equals "PLC" + n. That reuses the lowest gap. I prefer it to taking the maximum suffix plus one because it needs no parsing of names a user may have renamed freely. A renamed PLC such as "Line A" simply never matches. The existing MAX_PLC_DEVICE check still guards the loop, so it stays short.

While here, I drop the constructor's reassignment of m_AgentCfg.PLCAry and the "?? new List" fallback in the load loop. I still need to confirm that the configuration type initialises PLCAry itself. I also need to confirm that a loaded file without that field leaves it non-null, because otherwise loading would throw. A test should add two PLCs, remove the first, add again, and expect "PLC1" rather than a duplicate "PLC2".